The ranged spell's aim direction ignores where the target is. It always launches along the same fixed diagonal in x and z, with only the vertical part changing by level. Shots should head horizontally toward the target, otherwise they miss anything not in that one direction.

Right now GetAimDirection builds the direction from a hard-coded 1 on x and z plus verticalHeight evaluated at spellLevel, then normalizes it. So the horizontal heading is always the same world diagonal, whatever startPosition and targetPosition are. Only the return value uses the two positions, comparing their distance against the leveled distance. The cause of the miss is simply that the target offset never feeds into the direction. I take targetPosition minus startPosition, project it onto the plane with Vector3.up as its normal, and normalize it. That gives a unit horizontal heading, and I slot its x and z in place of the fixed 1s. I keep the leveled vertical value and normalize the result as before.

Projecting rather than using the raw offset keeps the target's height difference from leaking into the arc, so the vertical part still comes only from the level. One edge case needs a look: a target directly above or below the start projects to a zero vector. Normalizing that likely yields zero, so the spell would aim straight up or down by the vertical value. The distance check stays as it is. A test should place targets in several horizontal directions and confirm that the x and z of the result point toward the target. It should also check that the vertical component still scales with spellLevel.